Editing a visit and its visitor from ACE runs through its own separate method. That method takes the user as a Guid and has no access to the per-field configuration. It should behave like the normal visit edit instead: same entry point style, string user ID, and the field-access settings in hand. That keeps the two edit paths consistent.

Today `UpdateVisitAndVisitorFromACE` in the `VisitService` partial takes a `VisitEditFromACE` and a `Guid` user ID. It has no access to the field-level configuration, so it cannot tell which fields the caller may change. I want it to read as an ordinary asynchronous edit operation. It will take the user ID as a string, which I expect matches the other service calls, plus a `Dictionary<string, ConfigurationSystemByGroup>` with the field-access settings. That needs the Configurations models namespace imported. I am changing the signature rather than adding an overload beside the old method, so there is one ACE edit path and no two diverging ones.

The `IVisitService` declaration and every caller have to move to the new name and parameters. Callers will need to build or pass the field-access dictionary. Any spot that turns the user ID into a Guid inside the body still needs a look. I will also tidy the unused usings and the stale `SyncDataFromACEAsync` in the other partials. A test should check that a valid ACE edit still returns the visit's Guid. It should also pin down how fields are treated when the dictionary restricts them or lacks an entry.